Every command button on the LoRaWAN form has two problems. First, when something goes wrong, such as a non-numeric value typed into one of the input boxes, the handler's empty catch swallows the exception and the page shows nothing, so the user cannot tell whether the command failed or why. Second, each click allocates unmanaged memory for the receive buffer and never releases it, so a long-running page leaks memory on every click. Failures should appear in the TB_Show box, and the buffer should be released every time, whether the handler succeeds or fails.

Each button handler in this form follows the same pattern. It builds an empty string, allocates an unmanaged ANSI copy of it with Marshal.StringToHGlobalAnsi into recvdata, and then runs the real work inside a try. The work probably parses the text boxes, calls the native frame builder with recvdata, and prints the returned bytes into TB_Show. The catch that follows is empty. Nothing ever calls Marshal.FreeHGlobal on recvdata, so the HGlobal block leaks on every click, including on the success path. Any exception, for example a FormatException from parsing a bad number, leaves the page looking as though nothing happened.

The fix has two parts and I apply them to every handler. In the catch, I write ex.Message into TB_Show so the user sees the failure. In a finally, I free the unmanaged block. The finally matters because the leak happens whether or not the try completes, so freeing it at the end of the try alone would still leak when an exception is thrown. I considered wrapping the buffer in a SafeHandle or a helper that owns the allocation. That would be a larger refactor across eleven near-identical handlers, and a finally block fits the existing shape with the least disruption.

What I free needs care. The native call most likely takes recvdata by ref, as the recharge pages do with st_temp1, so after the call recvdata can point at memory the native side owns rather than at my allocation. Freeing that address would release the wrong block, or free one the library still uses. So right after allocating, I copy the pointer into a local called allocated and free only that copy in the finally. Whatever recvdata ends up holding is then left alone.

On edge cases, StringToHGlobalAnsi runs before the try, so if it throws, nothing has been allocated and nothing needs freeing. Once it has succeeded, every path out of the try, including an early exception from parsing before the native call, reaches the finally, and the block is freed exactly once. StringToHGlobalAnsi with an empty string still allocates a terminator byte, so allocated is never zero there. Setting TB_Show.Text in the catch replaces whatever partial output the try may have written, which is what I want, because a half-printed frame would be misleading.

The recharge pages use the same allocate-and-never-free pattern and need the same treatment. In the code-behind version, I keep the original pointer, show the message, free in a finally, and size yyy from outlen. In the service-style version I free after reading, and the catch rethrows instead of returning an empty frame silently. Other handlers elsewhere that call StringToHGlobalAnsi probably deserve the same check.

A test should pin down the visible behaviour. It should post the form with a non-numeric value, such as TB_S set to "one", for each command button, including Button1, btnclosevalve, btnopen and btnSetUserNo, and assert that the response contains the parse error text, which includes "format". For the recharge page, the expectation changes from an empty response to one containing that message. The existing assertions that each button produces its own distinct frame must still pass, which shows the success path still prints the returned bytes and is not disturbed by the added cleanup.